The SDK model classes that convert to and from core model objects use short type names such as Resource, WorkerResource, ClientSession and SubJobProperties. Those names are probably now ambiguous, or bind to the wrong type, because another type with the same short name is visible in the same scope. This affects CaseParticipant2 and related classes. The conversion code needs to target the DalsaTix core model types unambiguously, so the SDK builds and converts exactly as before. Serialized contracts, conversion results and exception behaviour must not change.

CaseParticipant2 extends CaseParticipant and re-lists ICoreModelConvertible<Resource>. It hides the base ConvertToCoreModel and ConvertFromCoreModel with `new`. To convert to the core model, it calls the base conversion, casts the result to WorkerResource, then copies PersonaIdentity, LastModifiedDate, PhoneNumber, IsLockedOut, ChangePasswordOnNextLogon and the remaining fields. To convert back, it casts the incoming Resource to WorkerResource, which throws for any other kind, and reads LastModifiedDate through a cast to Resource. Every type reference here is a short name resolved through the file's imports.

That reliance on imports is the weak point. The class sits in Agility.Sdk.Model.Resources. If that namespace, or another imported one, exposes a type called Resource or WorkerResource, the short name becomes ambiguous. Worse, a type in the enclosing namespace would win over the using-imported core type and bind silently to the wrong class. The same pattern appears in CaseParticipant, ClientSession2, ClientSession3 and SubJobProperties2. In the capture model, calls to the collection ConvertToCoreModel probably cannot infer the core collection type any more. Those calls need an explicit type argument naming DalsaTix.Core.Model.Capture collections.

I could add a using alias per file or prune imports. An alias adds a second name for readers to map, and pruning is fragile as namespaces grow. So I will fully qualify each core type as DalsaTix.Core.Model.Resources.Resource, DalsaTix.Core.Model.Resources.WorkerResource, and so on. That covers the interface argument, signatures, `new` expressions and casts. This change is mechanical and local, and it cannot drift if imports change later.

The risky parts are the ones where binding changes meaning without a compile error. CaseParticipant2 re-lists the interface so that calls through ICoreModelConvertible reach its hiding methods. Its type argument must therefore be the same qualified Resource as the one in CaseParticipant. If they differed, CaseParticipant2 would implement a different interface, and interface calls would fall back to the base version, which drops every extended field. The cast to Resource before LastModifiedDate is there to pick the member that ConvertToCoreModel writes and ConvertFromCoreModel reads, so it must name the core Resource. The cast to WorkerResource must still throw InvalidCastException for other Resource kinds, and null must still be rejected before any field changes. ClientSession3 has the same `new`-hiding shape, so its interface argument must match ClientSession2's exactly.

Tests should convert a CaseParticipant2 through an ICoreModelConvertible<core Resource> reference. They should check that the result is a core WorkerResource carrying LastModifiedDate, PhoneNumber, IsLockedOut, ChangePasswordOnNextLogon and PersonaIdentity, and that the reverse conversion restores them. A non-WorkerResource input should still throw InvalidCastException, and null should fail validation. For ClientSession3, a call through the interface should set the flags. For the capture conversion, the page OCR, classification result and page property collections should come out as the core collection types.